The test suite covers more than it should. Besides checking what it is meant to check, it files a support ticket after reading the company's support information. It also exercises wrong-password and expired-password sign-in, runs a ShadowSync refresh-token round trip, and checks the server address in the shipped connection settings. Each of these keeps extra behaviour alive in the in-process fakes, such as the refresh_token grant in the ShadowSync test auth server. I want the suite reduced to its intended coverage, so that the fakes stay small and the tests that remain stay focused.

The diagnostics test does two jobs today. It signs in as mt1, starts a live session and confirms that the company's support information reports the SystemName "Solridex Transcription Services". It then looks up the company user, files a ticket through CreateCompanyUserTicketAsync and expects ticket number 1. A separate password test checks three things. A wrong password raises an HttpRequestException with Unauthorized and leaves no session active. The mt-expired user raises PasswordExpiredException. LoginWithNewPasswordAsync signs in, and PasswordDaysLeft then exceeds GetPasswordExpireDaysPrompt. Ticket filing and password handling are not what this suite is meant to guard, and keeping them means the fake service has to keep supporting both.

I'll cut the diagnostics test back to the support-information read and rename it to SubmitDiagnostics_ReadsTheCompanysSupportInformation so the name no longer promises a ticket. I'll delete the password test entirely. That leaves System.Net.Http and the ServiceProxy Exceptions namespace unused in this file, so those usings go. System.Net stays for now, but I should check whether HttpStatusCode is still used anywhere in the file. I also need to look at whether the fake service's ticket endpoint and its mt-expired account now have no users. If nothing else depends on them, they are probably worth trimming as well. Skipping the tests instead of deleting them would leave dead code that still drags the fakes along, so I'll remove them.

The same reasoning applies to the ShadowSync side. I'll remove CodeFlow_ThenRefreshToken_IssuesTokensTheClientReads. After that, the test auth server no longer needs to implement IRefreshTokenRequestValidatorCallback, keep its refreshTokens dictionary, or handle a "refresh_token" case in SendAsync. Its summary should then say it serves the code and user session grants. Whatever callback methods implemented that interface have to go too. Otherwise they compile as orphans or get in the way once the interface is dropped. IssueToken is still needed by the code-grant branch, so I'll make sure that branch still produces its reply. The connection settings tests also lose ShippedConnectionSettingsGiveTheServiceServer. Whether the shipped ConnectionSettings.xml copied to the output folder is still needed by other tests needs a look.

What must still be pinned down is the remaining diagnostics check. After a live session starts, TryGetCompanyForCompanyUser succeeds for the session identity, and GetCompanySupportInformationAsync returns the expected SystemName. The code-flow and user-session tests against the trimmed auth server must keep passing, and so must the invalid-request theory. That confirms the server still handles the grants it keeps.